Every test that needs an enemy prefab has to make its own inactive "Prefabs" holder and pass in a z position and a parent, even though a prefab's position does not matter. The helper should build a complete out-of-scene prefab by itself, so that tests like the old-rail waypoint test become shorter and harder to set up wrong.

Right now the shared enemy helper takes a z, an optional parent and the attack fields. It always places the beacon under an Obj("Prefabs") holder, but the enemy goes under whatever parent the caller passes. That is why OldRailStopsAtEachWaypointStartingItsWaveAndItsPause creates its own "Prefabs" object and passes 0 along with its transform. Because the enemy only counts as a prefab when it sits under an inactive parent, each caller has to remember that. I am changing the helper so it takes only the attack fields and puts the enemy, at z 0, under the beacon's parent. A prefab then always lives in the inactive holder.

In the rail test I remove the local holder and call the helper with no arguments. The spawner at z 25 still decides where the enemy appears, so the test's assertions should not need to change. Other tests that passed a z or a parent will probably need the same change. The new enemy tests get a spawn helper that goes through a spawner and a caller and returns the spawned enemy.